In the NSX policy model classes, GetHashCode hashes list properties by reference while Equals compares their contents. Two objects that Equals calls equal can therefore get different hash codes. That breaks dictionaries, HashSets and de-duplication. Equal objects must hash the same.

Right now GetHashCode in this model starts at 41. It mixes in Version.GetHashCode() and HighPerformanceConfigParams.GetHashCode() directly. List<T> does not override GetHashCode, so each of those is a per-instance reference hash. Equals compares the contents instead, so the hash/equality contract is broken whenever two instances hold separate but equal lists. The fix is to fold in each element with the same 59 multiplier and use 0 for a null element. That keeps the existing combining style and gives the same hash for equal sequences in the same order, which fits an element-wise comparison. A null list still adds nothing, as before. HighPerformanceConfigType and AdditionalProperties stay as they are. AdditionalProperties probably keeps the same reference-hash problem, and that needs a look.

The same pattern is fixed in the other models with Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes and Clusters. A test should build two instances with distinct but content-equal lists and assert that Equals is true and the hash codes match. It should also cover lists that contain null elements.